A player who enters a listed promo code such as WELCOME should get its reward once, as a single "Promotion" mail in the inbox. Entering the same code again should be refused with a clear "already redeemed" answer instead of granting the reward twice. This behaviour needs end-to-end coverage so that double rewards cannot slip back in.

The existing tests drive the game through GameApp.Instance, tapping pages and waiting with RunUntil. A nearby test already counts mails titled "Promotion" and expects exactly one. Nothing yet exercises redeeming a code through MessageHandler. I want a small helper that sends the code with GetPromoCodeReward, hooks Listener.OnRedeemReward, and reads m_iResult from the PromoCodeRedeemMsg. The helper starts the result at -1 and waits until it is non-negative, so a missing reply fails clearly as "no answer to the code" and does not hang or pass by accident. Going through the real message path is better than calling the server logic directly, because it also checks that the client decodes the reply.

The test logs Alice into the lobby, skips training, and redeems WELCOME twice. The first answer should be PromoCodeRedeemKind.OK and the second PromoCodeRedeemKind.Redeemed. It then opens MailListPage, waits for MailPageItem0, and counts the Promotion mails in SelfData.Inbox, which must be exactly one. The server side probably still needs checking: the redeem handler has to record each code per player and send those result values, and those result kinds must exist in the shared enum.